In the users window (Outils > Utilisateurs, opened modal), the "Fermer la fenêtre" menu item should close the window the same way as any normal close. It should store the window's position and hand back a main window that responds to input. The menu path should end as cleanly as closing by other means, and a test should guard that.

Today the NMNUCloseWindow handler in Customers calls StoreWindowPositions itself and then Me.Dispose, because Dispose raises no Closing event. For a window shown with ShowDialog, disposing it skips the normal close path. The dialog loop's cleanup, including giving back an enabled owner, then probably does not run as it should, so the main window may be left unresponsive. The fix is to call Me.Close, which ends the modal loop properly and raises Closing. I still need to check that the Closing handler stores the window positions, so they are neither lost nor written twice. I am not keeping Dispose and re-enabling the main window by hand: that would copy the framework's own cleanup and still bypass Closing. Other list windows with the same Dispose pattern probably need the same change, so I should look for them.

The existing users-list test ends with f.Close(), which never exercises the menu item. I rename it to UsersListScopedThenAUserDeletedThenClosed. After the scope and delete steps, it activates List.NMNUCloseWindow instead. Before opening MNUUsers it deletes Winpos04.inf under ApplicationData/Projects Monitor, so a stale file cannot mask a missing write. It then asserts that the file exists and that Main.Enabled is true. The earlier assertions, the counts {1, 2, 1} and only CHEF left in databaseusers, stay as they are.